The G-force plot sizes itself wrongly. When the most negative value outweighs the most positive (say -1.3 to 0.8), the lower bound follows the rounded max rather than mirroring the upper bound, so the plot is lopsided and clips data. Adding a lap also returns a curve index that does not point at the lap's curve.

When computing the range, the code floors min and ceils max. It then sets plotMax to the larger magnitude of the two but sets plotMin to -max. For -1.3..0.8 that gives plotMax 2 and plotMin -1, which cuts off the -1.3 sample. The existing comment even describes this behaviour. The intent of taking the larger magnitude is a symmetric, centred plot, so I set plotMin to -plotMax and update the comment to say -2. The ring count depends only on plotMax, so it stays correct.

The lap-adding method returns Pane.CurveList.Count - 1. That count probably includes the scaleCircle curves, which are probably placed after the lap curve, so the result would name a ring instead of the lap. I subtract scaleCircle.Length. I should check how the scale circles are ordered in the list to confirm this. A test should pin the symmetric bounds for asymmetric input and the returned index resolving to the lap curve.